The thread distortion builder is out of step with the rest of the geometry library and no longer builds. It sorts the thread profile without saying what kind of contour it is, and it checks a dressing position value that no longer exists. The distorted profile should come out correctly again for both dressing sides: the tooth depth kept, and the flanks shifted by the wheel tilt.

Right now GetThreadProfilePoints builds a SortCurves from the profile alone, without a contour type. The distortion path picks its mirror factor by comparing against DressingPosition.LeftProfile. It then projects into concrete Point objects before calling RemoveEqualFollowingPoints. The other thread and frame code now passes an explicit contour kind, Open for profiles and Closed for frames, and compares against DressingPosition.Front. I'll do the same here. A thread profile is an open chain of flanks and crests, so Open is the right kind. Treating it as closed would probably let the sorter join the ends or wrongly report gaps. A gapped contour still returns an empty list, and every public result is then empty.

For the factor, Front gets 1 and the other side gets -1, matching the sibling code that uses Front for the positive sign. RemoveEqualFollowingPoints probably works on a list of IPoint, so the projection has to end in ToList<IPoint>. A test should check that a simple trapezoid tooth keeps its maximum and minimum Y after distortion with Front dressing, and that a mid-flank point no longer sits at its undistorted X.